Key releases are unreliable. Releasing 1, 2, 3 or X is sometimes ignored when a frame runs no physics step, and can count twice when a frame runs several. Each release, especially the X dismantle, should act exactly once whatever the frame rate.

Right now the key checks live in FixedUpdate, starting with GetKeyUp for Alpha1. The dismantle check in the trigger callback also calls GetKeyUp(KeyCode.X). GetKeyUp is true for exactly one rendered frame. Physics steps run on their own clock, so a frame with no step loses the release. A frame with two steps sees it twice. The fix for the number keys is to move that block from FixedUpdate into Update, where input is sampled once per frame.

X is harder because the building contact is only known inside the trigger callback during a physics step. So I latch the release in Update as released. A new FixedUpdate copies released into dismantle and clears released. The trigger callback then tests dismantle. FixedUpdate probably runs before the step's trigger callbacks, so the flag holds for one step and is cleared on the next. A release in a frame with no step waits for the next step rather than being lost.

Tests should run the number keys with frame times of 0.01 and 0.04 and check that the sprite changes once. The X case needs a 0.04 frame plus a wait, so a step actually consumes the latch. The scene runner needs a way to set frame time.